Creating a product status fails badly when the server rejects the POST. The error body goes straight to JSON deserialization, so a non-JSON error page throws instead of simply reporting failure. Each call also builds an HttpClient and handler that are never released. Creating a product status should return null on any failed status, and each request should clean up after itself.

CreateProductStatusAsync builds its own HttpClientHandler and HttpClient instead of going through HttpUtility.BuildHttpClient. It posts to /ProductStatus and then, whenever the response is non-null, reads the body and hands it to JsonConvert.DeserializeObject<ProductStatus>. A 4xx or 5xx reply with an HTML or plain-text body therefore throws. Only an empty body gives the null that callers probably expect as the failure signal. The handler and client are also never disposed, so every create leaks them.

I'm adding response.IsSuccessStatusCode to the existing null check. That way only success bodies are parsed, and failures take the same null return as an empty body. I'll update the summary comment to say that. I'm not routing through the shared builder, because that would change which headers this call sends. Instead I'm putting using declarations on the handler and the client, which keeps the local setup as it is. The sibling create methods for order types, order statuses, tender types and localities have the same pattern and get the same fix. A test should check that a non-success response with a non-JSON body returns null rather than throwing, and that a success response with JSON still yields the parsed record.